The home screen's prompt for stores with counted usage decides "remaining count below threshold" with its own arithmetic instead of the threshold rule in 004's cost-control chain. The two can drift apart. The prompt should follow the same rule the chain uses, so the reminder appears exactly when that rule says the limit is near.

Today IsPrompt reads StoreInfoDmn.Instance.storeERPInfo and returns true when IsNeedCallErp is set and totalCount minus usedCount is strictly less than threshold. The comment explains why: IsUsedCountOverThresholdStrategy was internal to 004, so the check was copied by hand. I'd rather call that strategy directly, so any later change to the rule reaches this prompt too. Keeping the inline comparison is the simpler path, but it is exactly the duplication I want to remove. I still need to check that the strategy is reachable from this UI assembly.

For input I reuse ReminderOfArrearsWindow.CostPairs(), which already carries usedCount, totalCount and isContinue. It does not carry threshold, so that method has to add info.threshold. The strategy takes a ref message, so I seed it with payMode, and I pass null as the successor link. I need to confirm that Excute tolerates a null next link and that a true result means the flow passed.

IsNeedCallErp stays first in the condition, so the strategy only runs for counted stores. A test should check two things. First, stores that are not counted never prompt. Second, the result matches the old strict less-than at the boundary: remaining one below the threshold, equal to it, and above it.